The inspection response models still describe the vehicle with the trip-specific vehicle details type and the attached repair with the older repair details type. Their shapes differ from what the inspection and repair endpoints return elsewhere. API consumers should get one consistent vehicle and repair shape across these responses.

Today two response classes in DataLayer.Models.Response.Inspection type their Vehicle property as Trip.VehicleDetails. The second of them also types RepairDetails as Repair.RepairDetails. The Child inspection entity already carries a non-mapped RepairDetails list of Repair_GetById, replacing RepairDetailDto. So mapping the entity into this response would force a conversion between two repair shapes that mean the same thing. I'm pointing Vehicle at OwnDriver_res.Vehicle_All and RepairDetails at Repair.Repair_GetById, so the response reuses the types the other endpoints already expose. The alternative, keeping the old types and adding mapping code, would leave two vehicle and repair contracts to keep in sync.

Every place that builds these responses and assigns a Trip.VehicleDetails or Repair.RepairDetails will stop compiling. Those queries and mappers need a look. Property names and nullability stay the same. The JSON property names do not change, but the nested field sets probably do, and clients should know. A test should build an inspection with a vehicle and a repair and check that the response serialises with the Vehicle_All and Repair_GetById fields filled in.